The memory bank schedule script accepts scene times from 0 to 600, but the device cannot hold a value above 255. Larger times should be rejected with the usual range error before anything is written, and that error should state the accepted range as 0-255.

Right now, MemoryBankScheduleScript checks each scene before sending anything to the device, and it throws an ArgumentException for any scene.Time outside 0 to 600. The comment above the checks says one bad scene stops the whole write. The problem is the upper limit. The time is probably stored in a single byte on the device, so anything from 256 to 600 passes the check but cannot be stored correctly, most likely getting truncated or wrapping around. I'll tighten the bound to 255 and change the range text passed into Script_FeatureValueNotWithinRange to "0-255" so the message matches the check. I'm not adding clamping, because the existing pattern rejects out-of-range values rather than silently adjusting them.

Other code should be looked at: any UI or input validation that still allows up to 600, and any tests or documents that mention the old range. Tests should confirm that 255 is accepted and 256 throws. They should also confirm that 0 is accepted and -1 still throws, and that the message shows 0-255.